The test helper that catches message boxes while an action runs can only close them. So a test cannot answer a question such as "delete this company?" with Yes. Tests need to confirm these prompts to drive the delete paths of the users and companies nodes.

Today `Run(Action)` starts a 100 ms timer. Each tick it finds the open forms whose type name is "MessageBoxForm", records their text, and calls `Close()`. Closing a message box returns the default cancel answer. So any code under test that asks for confirmation always takes the "no" branch, and the delete code in the companies node never gets past its early return. I want an overload that takes a `DialogResult`. When it is anything other than `DialogResult.None`, the helper sets `box.DialogResult` instead of closing the box, which ends the modal loop with that answer. The existing overload passes `None`, so current callers still get the same close-only behaviour.

Setting the form's `DialogResult` looks simpler than finding and clicking the right button, and it does not depend on button text or layout. One edge case is that every box caught during the run gets the same answer. A test that expects a mix of answers would need something richer. The new users and companies tests should check that the collected text holds the question and that the delete really happens. The companies node also needs its list refresh moved into the delete branch, so the other cases of the switch no longer refill the list.